On a fresh save, or for any level whose hints have never been touched, the hint panel breaks. It reads each hint's unlock state from storage, and those entries do not exist yet. Hints that were never unlocked should simply count as locked: the panel should open, show the locked covers, grey out the ones that are not yet reachable, and let the player unlock hints in order.

In `CQTipPanelManager`, every read of a hint's state calls `ES3.Load<int>` with only the key, built from `savekey + nowIndex + "_" + j`. That includes the check that hides the cover, the check on the previous hint (`j - 1`) that greys the cover and turns off `raycastTarget`, and the loop over `nowtipsCount` that looks for the first hint still at 0. ES3.Load without a default throws when the key was never saved. The comment in this file says a missing key falls back to the int default, which is wrong. So a first visit to a level never reaches the lock logic.

I'll pass an explicit default of 0 to each of these loads and correct the comment. That keeps the existing meaning, where 0 is locked and 1 is revealed, without a separate key-existence check in front of every read. The same bare-load pattern appears in the win/die panel's hint and `"tips"` keys, in `CQCheckNewItem`, and in the item and ending panels, so those need the same default. For a test, start from an empty save and open the hint panel. It should raise no exception, and every cover should stay active. A cover whose previous hint reads 0 should be greyed and not clickable. After saving 1 for a hint, its cover should hide and the next cover should become clickable.